When a stage ends and the game-end result comes back from the server, the result screen does not show which unit the player earned as a reward. Players need to see the reward unit on the result screen after the outcome is submitted.

On the SendResult message, IngameUIManager calls User.GameEnd with the win flag, capture count, used item ids, whether the bonus NPC survived a win, and the base camp's active time in milliseconds. Nothing is done with the server's reply, so any reward unit it names never reaches the result screen. The result screen object, resuleScreen, is already held here, so I will pass its ShowRewardUnit method as a callback to GameEnd. That keeps the UI update tied to the answer arriving, rather than polling or reading some shared state after the call.

User.GameEnd probably has to take a new callback parameter and invoke it when the response is parsed. The result screen needs a ShowRewardUnit that takes the reward unit. Edge cases still need a look: a loss or an answer with no reward unit should not break the screen, and the callback may fire after the screen has closed. A test should check that a reply naming a unit shows that unit, and that a reply without one leaves the screen intact.